The KIOSK main window keeps its own copy of the stored-date licence check: its own routine for reading the saved time from the licence registry key and its own comparison, exemption rule and wrong-PC-time message. The main window already does the same check. Two copies can drift apart, so the kiosk could one day accept or refuse a start differently from the main application. The kiosk should give exactly the main window's result and message in every case, and any later change to that check should apply to both windows.

Right now the kiosk form has a private ReadCurrentDate that sets up the licence registry configuration, reads the LICENSE_CHECKSUM value for the product and parses it as a yyyy-MM-dd-HH-mm-ss date. If the value is missing or unreadable it returns a year-2000 date. CheckRegistryDate passes at once for a licence-server licence. Otherwise it builds a LicenseClient, shows the WRONG_PC_TIME result message in the configured language and returns false when the stored time is later than the clock. FrmMain has its own private ReadCurrentDate and CheckRegistryDate for the same job. Its version carries the same licence-server exemption, and the rest of its body is probably the same, though I need to confirm that before I depend on it.

The cause is duplication, not a bug in either copy. I could move both into a new shared helper class, but FrmMain already owns the check and also writes the saved value through SetRegistryValue. Keeping the reading and the writing together there is tidier. So I make FrmMain.ReadCurrentDate static and CheckRegistryDate internal static, and the kiosk's private CheckRegistryDate becomes a one-line call to it. The kiosk's existing callers keep the same private method name and don't change. Its copy of ReadCurrentDate goes away.

Making FrmMain's methods static only works if they touch no instance state. They appear to use only Configuration, RegistryHelper, LicenseClient and MessageBox, but I need to check the whole bodies. Any other caller inside FrmMain still compiles against a static method. The kiosk no longer uses anything from Jalrirel.License.Core directly, so I can drop that using, after checking that nothing else in the file needs it. The message box keeps its "License" caption and error icon only if FrmMain shows it the same way, and I need to check that too. It still has no owner window, as before.

A test should check that the kiosk and the main window give the same result for each case: no stored value, an unreadable value, a stored time before the clock, a stored time after the clock, and the licence-server exemption. It should also check that only the refusing case shows the message, and only once.